Some damaged Data Matrix symbols come back unread even though they hold fewer errors than the symbol can correct. It happens when three damaged codewords have locators that add up to zero. Such symbols should decode to their original text, as any correctable damage should.

In the error-correction code, the Chien search turns each error-locator coefficient in errorValues into log form through indexOf. It then steps each term down by j + 1 per position. A zero coefficient has no logarithm, but indexOf still hands back some number for it. The search then treats that term as a real power of alpha and adds it as a nonzero value. So when three locators sum to zero, the polynomial gets a zero coefficient, the root count comes out wrong, and the symbol is refused. My fix is to mark a zero coefficient with fieldOrder as a sentinel and skip it in the stepping loop.

I still need to check that the summing step after the decrement also leaves the fieldOrder entries out. If it doesn't, the sentinel could leak into the sum. Guarding at the source seems better than patching indexOf[0], because other callers may rely on its current value.

For the test, I'll draw a symbol reading "Damaged symbol" with three codewords damaged at 0, 1 and 16, inside the six it can correct. The test should check that exactly one code is read and that the text matches.